Several game-flow rules in GameManager misbehave. Resource checks always pass, so players can act on gold or iron they lack. Streaks that start-of-day attributes or picked boosts grant are lost when the day begins. The end-of-day auto-refuel chance also rolls during Forge rounds, where it has no place. The achievements tap guide can open when nothing is ready to collect. The reset that clears the player's resources zeroes platinum when it should clear gold. Each of these should match the intended rules so the relic, forge and guide flows behave correctly.

Several small bugs in GameManager. HasResources returns true unconditionally, so every affordability check passes no matter what the player holds. I'll have it compare GetResources(resource) against the amount. In the reset block that zeroes Iron "under the hood", the next line zeroes Plat. Gold is what should be cleared there, so I'm switching that index to Gold. The end-of-day check rolls AutoRefuelChance whenever time runs out. A Forge round also counts down, so I'm adding a CurGameMode != GameMode.Forge condition to keep the refuel roll to regular days.

The day-start path first sets CurStreak from StartDay3xStreak or StartDay2xStreak, then adds streak values from curBoosts. Only after that does it call ResetStats before Controller.Init. ResetStats probably resets the streak along with the day's values, which would throw away the streaks just granted. I'll call it earlier, before the streak assignments, and only when curBoosts.Count > 0, as it was only reached on that path before. That way the picked boosts count in the day's values and the streaks set afterwards stay. Moving only the streak lines after ResetStats would also work, but resetting first keeps the order easy to follow. I still need to look at what ResetStats clears, to be sure nothing else set between the two points depends on the old order.

The tutorial chain opens the TapGuideAchievements guide as soon as the event is unseen. That means a player with no finished achievement gets a "first achievement" guide. I'm requiring AchievementData.ReadyToCollect() > 0 as well. Tests should cover these cases. Buying a relic should deduct gold and fail when gold is short. A Forge round should finish without any auto-refuel roll. The day-2x/3x streak attributes should survive the start of a day where boosts were picked. Early days with no achievement ready should not show the achievements guide.